The crown and bomb rounds are built from the same shared round parts (camera, joystick, screens, texts, timers and so on), yet each round hands every part to its game script one field at a time in its own long assignment list. The two lists must match by hand. A part added to the shared round can easily reach one script and not the other, or neither, and nothing would catch it. I want each script to receive every shared part it has a matching public field for, from one shared place, so the two rounds cannot drift apart.

Today `BuildHatRound` fills a `HatRound` object, and then `Crown` and `Bomb` each copy about two dozen of its fields into `RandomPlayer` and `BombRandomPlayer`: `g1`, `parentsd`, `ranks`, `GameDescribe`, `silderimg`, `GMobj`, `img`, `order`, `music`, `title`, the coin and destination parts, `timer`, `AllTimer`, `sprr`, `go` and more. The two lists are almost identical, apart from ordering. Nearly every target field has the same name as the `HatRound` field it is copied from. The one exception is `cam`, which goes into a script field called `camera`.

Because the names already line up, I can copy by name instead of listing each field. I will add a small helper that walks the public fields of `HatRound`, looks for a public field with the same name on the script's type, and sets it when the field types are exactly equal. To make the camera fit that rule, I will rename `HatRound.cam` to `camera` and update its uses in `BuildHatRound` (`deal.mainCamera`) and in the two follow-target lines. I considered a shared base class or interface for the two player scripts with one typed wiring method. That would mean reshaping both MonoBehaviours and their serialized fields, which is far more than this wiring needs. Reflection over the existing names keeps the scripts as they are.

There are some edge cases. The exact type check means a script field declared as a base type, for example `Component`, where `HatRound` holds a more specific type, will silently stay unset. I think that is acceptable, since the old lists assigned matching types. `HatRound` also holds `canvas`, `again` and `exit`, which the old lists never copied. If either script happens to have a public field with one of those names and the same type, it will now be set too. That is probably harmless, but I still need to check the two scripts. Only public fields are matched, so any part a script keeps private or exposes as a property would stop being set. I need to confirm that every field the old lists touched is a public field on both scripts.

Order of calls matters. In `Crown`, `Wire` runs right after the script is created, and the round-specific values (`tips`, `sounds`, the player list) are assigned afterwards, so they win. In `Bomb` I call it before `flycoin`, `coins`, `tips`, `silder` and `exploreeffect` are set, so if a shared field and a bomb-specific field ever share a name, the bomb-specific value still ends up in place. The `Describe` labels still read `r.GameDescribe` directly, so they do not depend on the wiring.

Beyond this file, nothing else should need to change for the wiring itself. Any other code that reads `HatRound.cam` would need the new name, but `HatRound` is a private nested class, so its uses should all be within this class.

A test should build each round and assert that every script field that used to be wired is non-null and is the same object the round built, with `camera` as the first one to check, since it is the renamed field. The existing play-through tests should still tap through Again and Exit with `Game.NoErrors()` passing. A missing reference would most likely surface there as a logged exception.